When a station's init message reaches the socket service split across two TCP reads, it is not accepted. The second piece arrives while bytes from the first are still unread. Fragmented messages should be parsed as if they had arrived whole, so stations on slow or segmented links can connect.

SocketPacket's receive handler appends each new chunk to m_memoryStream and then steps Position back by iBytesRead. That only works when everything before the new chunk has already been consumed. If a read leaves bytes unread, for example half of a length-prefixed signature, the write does not land where expected. The rewind then points at the wrong place and the parser misreads or waits forever. My plan is to copy out the unread bytes, truncate the stream, write them back followed by the new data, and set Position to 0. This also drops consumed bytes, so the buffer stops growing. It is simpler and more reliable than trying to correct the position arithmetic. The instance counter is shared across sockets, so it should go up through Interlocked.

The test should pin down the fragmented case. It splits an init message after 4 bytes, which falls inside the signature, and pauses before sending the rest. It must still receive "init_accepted". It waits until the service has been up for about 15 seconds, because init probably isn't handled before that.